The sent-emails admin list stops working past the first hundred records: asking for a later page shows nothing, because only the first hundred emails are ever fetched from the mail service. When a search term is entered, the total shown still reflects the unfiltered count. Admins need every page of sent mail and a total that matches what the search shows. The resend action and the session check should also follow the same rules as the other admin controllers.

Right now the list builds its query with limit=100 and no offset, so the service always returns the first hundred emails. The controller then sorts them and skips (PageNo - 1) * Items before taking Items. Once that skip reaches 100, nothing is left. ViewBag.total comes from the service's count field, falling back to sentEmails.Count, whether or not Search is set.

I don't want to raise the limit, so I'll keep the hundred-record window and move it. The offset becomes the start of the hundred that holds the page, (PageNo - 1) * Items / 100 * 100 in integer maths, and the local skip becomes the remainder, (PageNo - 1) * Items % 100. When Search is set, the total is the filtered sentEmails.Count rather than the service count, since the search is probably applied locally after the fetch. That total only covers the current window, which I should look at. A page that crosses a hundred boundary would come up short, so a test should try a page size that doesn't divide 100. It should also check that page two with size 50 pulls offset 0 and skips 50, and that page three pulls offset 100 and skips 0.

Other controllers are getting the same two changes, and I'll match them here. ResendEmail takes [ValidateAntiForgeryToken], so the view that posts to it needs to send the token, which I still need to check. The session filter stops just testing whether "UserCookie" is present and asks SessionClass.UserTicket for non-empty UserData before it lets the request through.